Muting a channel other than Master breaks volume handling. A Mute change on such a component tries to parse the mute text as a number instead of using that component's stored volume. Separately, on the TAS5713 path, volumes below roughly -103.5 dB wrap past 255 when cast to a byte, producing a loud or wrong register value. Both should behave sensibly.

Right now the else branch only swaps in a stored volume when the component is "Master", and even then it always reads Master's "Volume". For any other component, a Mute property change hands the mute text straight to double.Parse, which fails or misbehaves. The fix is to use the stored volume whenever the component is Master or the property is "Mute", and to read that volume from the component itself rather than hardcoding Master. For Master the result is the same as before. I'm not adding a separate branch just for Mute because the existing check already has the right shape. I'll update the comment to match.

The TAS5713 conversion computes Math.Abs(iDecibel - 0x30) and casts it to byte with no bound. Below about -103.5 dB this goes past 255 and wraps. The other path clamps the dB input at -100. Here I'll cap the computed code at 255 instead, so very low volumes land on the most attenuated value rather than wrapping. The comment on the other path, which says the TAS5713 has no clamp, needs updating too. Tests should cover: Mute on a non-Master component using that component's volume, Master unchanged, and a very low dB value on the TAS5713 path giving 255.